The ribbon buttons on MainForm have generated-looking names: delete1 and save1 are the content-tab buttons, and add2, save2 and delete2 are the configuration-tab buttons. The maintenance page field is also misspelled as maintainancePage. Every control that wires itself to these buttons has to remember which number belongs to which tab, and that is an easy way to hook a handler to the wrong button. I want the buttons and the page renamed so each name states its purpose. Behaviour must not change. Every control that uses these buttons has to keep enabling, disabling and subscribing exactly as it does today.

In this control the constructor subscribes delete_ItemClick to MainForm.Instance.delete1, and Dispose unsubscribes it. UpdateButtons sets delete1.Enabled whenever a node other than the course is focused, and sets save1.Enabled when an editor is open. Opening a step editor adds save1_ItemClick to save1, and CloseEditor removes it again. The buttons are public fields on MainForm, so the names leak into every consumer. Nothing in the names says that save1 belongs to the content tree while save2 belongs to the configuration tab.

I am renaming rather than, say, putting a wrapper or a property alias on MainForm. Aliases would leave two names for one button, which is the confusion I am trying to remove. This is purely a field rename: deleteContent and saveContent here, and addConfigurationItem, saveConfigurationItem and deleteConfigurationItem elsewhere. I am leaving the local handler name save1_ItemClick alone for now. Renaming it isn't needed for correctness, and it keeps this edit limited to the MainForm references.

The rename reaches the MainForm code and probably its designer file. It also reaches the step editor control that toggles saveContent and deleteContent, TreeElementControl and its summary comment, and the macro control, including its comment about deleteConfigurationItem. MainForm's own reset code and the maintenancePage visibility switch for admins change as well. Each += must still pair with a -= on the same renamed field, or a handler stays attached after disposal. There isn't much logic to test. A successful build proves no code reference to an old field name survives. A quick manual check should confirm that delete and save in the content tree still act on the focused node, and that the configuration buttons still enable and respond as before.